The message-passing page tests use a private helper class named msg_reflectForm. The name copies the underscore style of the database table and form it wraps. It reads like a real production form rather than a small wrapper in the test file, and it breaks the PascalCase naming used for types elsewhere. Readers of the tests can easily confuse it with the application's own form. I want the helper given a clear, conventional type name that says it represents an opened page in a test. Test behaviour and all assertions must stay exactly as they are.

Today the test class keeps a private sealed nested type, msg_reflectForm, that implements IDisposable. Its Form field is opened through UI.Open("Private.msg_reflect"), and it exposes three ListView properties: Posts over "lvGW", Types over "lvMsgType" and Receivers over "lvReciever". Its constructor takes a post name and selects it in the Posts list. Every test about message types and receivers wraps its work in a using block that constructs one of these, sometimes twice in a row to reopen the page and check what was persisted.

The trouble is only the name. msg_reflectForm mixes snake case with a Form suffix, so it looks like the production form class behind "Private.msg_reflect". Inside a test body, "new msg_reflectForm(...)" reads as if the test builds the real form directly. In fact the real form comes from UI.Open and sits in the Form field of the wrapper. The doc comment already calls it "The message passing page opened with one post selected", so a name built on "page" fits what it does. I am going with MsgPage: it is short, PascalCase, and matches the local variable already named page in every test.

I considered a wider refactor, such as turning the wrapper into a shared fixture or moving it into its own file next to the UI helper. The tests don't need that. The wrapper is private and only used in this file, and reopening the page in a second using block is intentional, because it checks state after a fresh load. A plain rename keeps the diff mechanical and leaves the test semantics untouched. I am also keeping the control names as they are, including the "lvReciever" spelling, because those strings have to match the form's actual control names. Fixing the spelling here would break the lookup.

What has to change is every place the type is named. That means the class declaration, its constructor, and each "using (msg_reflectForm page = new msg_reflectForm(...))" line. Those sit in MessageTypesNewRenameDelete (twice), ReceiversNewModifyDelete (twice), ReceiversFollowThePostAndTypeSelected, TypeRenameTakesItsReceiversAlongAndFailsWhenTheTypeIsGone (twice), and NewItemsCarryTheSavedRowSoTheyCanBeChangedAndDeletedAtOnce. The constructor argument strings and the page variable name stay the same. The project probably has no other reference, since the type is private and nested, but the compiler will confirm that.

One edge case is a name collision. If some other type called MsgPage were visible in WH.Tests, the nested class would shadow it inside this test class. That would be harmless here, but it is worth a quick search. The Select, Texts, Column, TypeName and Receiver helpers are used unchanged.

No new test is needed, because behaviour does not change. The check is that the test project builds and the existing tests pass with identical results: creating, renaming and deleting message types, editing receivers, receivers following the selected post and type, a rename carrying its receivers along and failing once the type is gone, and new items carrying their saved DataRow in the Tag.